VI source model elements name their XML element namespace through a mix of constants, and this element and its attached property still use Constants.ViNamespace. The element names written out should use the same namespace the parsers register under, so that what is saved can be parsed back consistently.

This element builds its XmlElementName from Constants.ViNamespace, and so does the HasOriginalSourceControlFromCopy attached property symbol. Elsewhere in the same source model, parser factory methods are registered with VirtualInstrumentNamespaceSchema.ParsableNamespaceName, while XmlElementName overrides draw on several different constants: Constants.XmlNamespaceIV, Constants.NamespaceName, Constants.VINamespace, VirtualInstrument.VIModelNamespace and VirtualInstrument.PersistenceId. Whether those constants resolve to the same string still needs a look. Any mismatch between the name an element writes and the name its parser is registered under breaks round-tripping, and the spread of names makes that hard to check.

I'll point both names in this file at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I'll do the same in the sibling element classes rather than keep yet another alias, so the serializer and parser share one source of truth. The attached property name matters too, because it is serialized under that XName. A test should save an element and parse it back. It should check that XmlElementName's namespace equals the one registered with XmlParserFactoryMethod, and that existing documents still load.